The update test duplicates helpers that the ops tests already have: it launches a preflight run by hand and computes an edge secret hash inline. It also ignores the preflight exit code. The update test should reuse the ops test helpers and fail when preflight fails.

OpsTests already has two private static helpers. RunAsync runs one command-line mode through ServerProcess.Run and returns the exit code with the captured output. Hash returns the uppercase hex SHA-256 of an edge secret, which is the stored form the server compares against. UpdateTests repeats both. It runs "--preflight" itself, drains stdout, waits for exit and never checks the code, so a preflight that fails goes unnoticed until later steps break for a less obvious reason. It also builds EdgeSecretHash by hand with the same SHA-256 expression.

I'm changing both helpers from private to internal so the sibling test class can call them. That also requires a using for Cyrerix.Tests.Ops there. I prefer this to a new shared helper type because both helpers are small and already documented. UpdateTests should then assert that preflight returns 0 and get the camera's hash from OpsTests.Hash, so both classes rely on one definition of the stored hash format.